The panel schedule built from drawing circuits still uses the old single-phase and three-phase names. Those names are ambiguous on their own ("one", "three" of what?) and no longer match the shared phase type in the model namespace. The builder should use the self-describing names so it compiles against the shared model and reads clearly.

Right now the builder groups drawing circuits by panel. It marks a board as three-phase when any of its circuits has Phases of 3 or more, and as single-phase otherwise. Each circuit is classified the same way on its own Phases value. Anything below 3, including 0 or 2, falls to single-phase. That logic is fine. The problem is only the member names: PanelPhase now lives in GalbeLix.Aec.Model with MotPha and BaPha, so Ba and Mot no longer exist, and this file has to switch over.

I could keep Ba and Mot as aliases with the same underlying values. That would leave two spellings for one meaning and invite mixed usage, so I'll just rename the references and keep the conditions exactly as they are. Other places that referenced the old members, and any serialized values that rely on member names, probably need the same update and are worth a look. A test should pin down three cases: a board with one circuit at Phases 3 becomes BaPha, a circuit at Phases 2 stays MotPha, and the default names and factors are unaffected.